The enemy HUD code hard-codes several sizes and sentinel values as bare numbers. The status-effect icon arrays are sized 4, the per-damage-type sprite and weakness-slot arrays are sized 10, and the "immune" marker appears as -4 inside the resist and enemy ordering tables. Nothing ties these numbers to what they mean, so changing the number of damage kinds or visible effects means hunting down every literal by hand, and a missed one fails silently. This is wanted as a cleanup that keeps behaviour exactly as it is today.

Right now EffectUi.Icons, EffectUi.Hashes and PlayerEffectCycle.Visible are each sized with a literal 4. DamageBack, DamageFill and GameIcon are each sized with a literal 10, and so are WeaknessUi's Slots, Fills, Kind and Show in the other file. ResistOrder and EnemyOrder both end in -4, which stands for immunity next to the graded -1..-3 resist levels. These values have to stay in step with the damage-kind tables and with the number of other-effect icons the layout draws. Nothing enforces that today; it only works because the numbers happen to match.

I am replacing the literals with named constants: MaxOtherEffects for the effect icon count, DamageKinds for the per-damage arrays, and Immune for the -4 sentinel. I am not deriving the sizes from something like DamageNames.Length. These are instance and static field initializers, and const values keep them simple and free of initialization-order worries. The constants must equal the current 4, 10 and -4, so nothing changes at runtime. I still need to check that code elsewhere comparing against -4 or looping to 4 or 10 uses the same names. The comment says EnemyOrder is WeakOrder followed by ResistOrder, so both tables must use Immune the same way, and they do. While in the file I am also tidying LocalKey.Equals(object) to a pattern-matching `is LocalKey a`, which behaves the same. The other files get matching touches: the empty try/finally is dropped, the tooltip spacing string is pulled out, and the IconShow qualification is shortened.

Tests should pin down that this is behaviour-neutral. The array lengths should stay 4 and 10. EnemyOrder should still be 3, 2, 1, -1, -2, -3, -4 once Immune is substituted. LocalKey equality and hashing should give the same results for equal and unequal keys, and for a boxed non-LocalKey object.